Message classes that refer to field-type codes through ProtoField do not compile, because ProtoField has no such names. They use ProtoField.TYPE_INT32, ProtoField.ProtoObjectListType and ProtoField.ENUM_FIELD_TYPE.INT, among others. ProtoField should expose these names with the same numeric codes as EDataType, so that existing message definitions build and keep working.

Today ProtoField carries only its pooled value storage, such as the explicit-layout BaseField struct. Any field-type vocabulary has to come straight from EDataType. Message code written against ProtoField-scoped names (TYPE_*, Proto*Type, and a nested ENUM_FIELD_TYPE with INT, INT_64, DOUBLE, STRING, OBJECT, ARRAY_OBJECT) therefore fails to resolve. I am adding them as public const ulong values defined from EDataType. A list type is DT_ARRAY plus the element's code, for example DT_ARRAY + DT_MESSAGE for object lists. That keeps every alias numerically identical to the canonical code. Code can then compare or switch on either name freely, and no separate numbering can drift.

I use a nested class of consts rather than a C# enum. An enum would force casts back to ulong and would bring its own values. The alias sets on ProtoMessage and in the new standalone classes mostly follow the same rule, but EN_FIELD_TYPE.UINT32 is DT_ARRAY + DT_INT32 and eProtoFieldType.MESSAGE is DT_ARRAY + DT_MESSAGE. A test should check that each ProtoField alias equals its EDataType value. It should also check that the array aliases equal DT_ARRAY plus the element code, and that they work as case labels.